Several service and sign-in tests in this class use snake_case method names such as Sign_in_stops_at_more_than_five_accounts. That clashes with the PascalCase naming used elsewhere in the project and makes the suite read unevenly. Give every test here a PascalCase name and keep what each test checks.

The endpoint URL test also needs attention. It dispatches on a string label across three different services, which makes it awkward to read and maintain. It should become one plain check that the customer premises lookup builds its expected URL. The same tidy-up is wanted across the sibling test classes.

Today `Services_build_their_endpoint_urls` is a theory with three data rows: "address", "premises" and "outage events". A `switch` expression picks the service call for each label. The "address" row calls `AddressService.GetAddressSuggestions("12 Main St & Co")`, "premises" calls `CustomerService.GetPremisesAsync(null, "1000123")`, and the default arm calls `OutageService.GetOutageEventsAsync()` behind a `(Task)` cast. The test then asserts that the single call recorded on the faked `IRequestProvider` ends with the expected path. It works, but the test is really three tests hidden behind a string key. The cast is there only to make the switch arms agree on a type. A reader has to match label, arm and expected URL in their head.

The rest of the class carries snake_case method names. Those are `Micro_account_maps_to_legacy_account`, `Payment_history_shows_amounts_unsigned_and_caps_at_maxCount`, `Sign_in_stops_at_more_than_five_accounts`, `Sign_in_error_alert_follows_the_http_status` and `Create_account_error_alert_follows_the_error_code`. The sibling classes I'm touching in the same pass, the validation and profile rule tests, use the same style, and I'm converting them all to PascalCase together. Names with underscores probably trip the project's identifier conventions, and inconsistent names make the test explorer harder to scan.

For the URL test I considered splitting it into three facts, one per service. That would keep all three URLs covered. The wider clean-up I'm doing is about trimming the suite to lean, representative checks, though. Sibling classes are dropping cases too: a bill-settings theory narrows to one account, and a web-view test stops re-fetching pages. So I'm keeping the premises case as a single `[Fact]` named `ServicesBuildTheirEndpointUrls`. It awaits `GetPremisesAsync(null, "1000123")` directly and asserts the call ends with "/customer/premises/?bpId=1000123". The switch and the cast go away. Premises is the most direct of the three: a plain query parameter with no encoding and no fixed flags.

There is one real cost. The address row was the only place here that checked escaping of spaces and "&" in the query ("12%20Main%20St%20%26%20Co"). The outage row checked the versioned path with `showDetail=true`. Before I drop them I still need to check whether anything else in the project exercises those URLs. If nothing does, the encoding behaviour is worth a dedicated test of its own later rather than folding back into a string-keyed theory.

The renames are mechanical, but I want to be careful that nothing else changes. Every `[InlineData]` row, parameter list and body in the renamed tests stays as it is. `SystemIssues` keeps its text because two data rows refer to it. xUnit discovers tests by attribute, not by name, so nothing else needs to follow the renames. Any CI filter or script keyed to the old names would need a look, though.

After the change, the fact should pin down that `GetPremisesAsync` makes exactly one request through `IRequestProvider`, because `Single()` still throws otherwise. It should also pin down that the URL ends with the premises path and the `bpId` query carrying the id it was given. A null first argument must still build the URL without failing. The renamed tests should pass unchanged, since only their names move.